The level test covers losing an egg only late in the run, after bowl 2 has become the active bowl. The case where the player misses with the very first shot is never checked. In that case the egg should be lost, with a life taken on the server too, and a new egg should spawn in bowl 1. That egg should be catchable there and fire again on a tap. Misfiring the opening shot is the most common way to lose a life, so that path needs coverage. The test scene must also let bowl 1 catch a respawned egg the way the other bowls do.

Right now `The_next_bowl_catches_the_egg_and_becomes_the_active_bowl` grabs `lc.The_Egg_Clone` before the first tap. It then runs the whole chain of catches through bowls 5 and 6. Only at the end does it fire into nothing, send `OnTriggerExit` for the `Boundary` collider, and check that lives drop to "4" and a new egg appears at bowl 2's position plus `Vector3.up`. The opening bowl's loss path is never exercised. In the scene setup, bowl 1 has only a `Start_Trigger` with `Set_This_Active` and no `Catch_Trigger`, so a respawned egg sitting in bowl 1 has nothing to enter.

I'll move the loss scenario to the start. The test taps, pushes the egg out of the boundary, runs `gm.ServerManager.Initiate()` and asserts "4" remaining lives. It then waits up to 250 frames for a new clone and expects it at bowl 1's position plus `Vector3.up`. After that it enters bowl 1's `Catch_Trigger`, taps again and asserts `lc.Egg_In_Play`. Just before that, it captures `egg`. That ordering matters: a reference taken before the loss would probably point at the destroyed clone, and the rest of the test sends triggers to `egg`. The old check at the end goes away, because keeping both would make the lives count ambiguous.

On the scene side, bowl 1 gets a `Catch_Trigger` with a `SphereCollider` and an `Active_Bowl_Updater` pointing at its camera point, the same as bowl 2. I'm leaving out `Set_Bowl_Active` on purpose, since the test doesn't rely on numbered activation for bowl 1. The rest of the chain then runs unchanged from the refired egg, and `Harness.NoErrors()` still closes the test.